Text labels can name icons inline with the "[@path:]" form, but tapping one of those icons does nothing. Players should be able to tap an icon in a text and get its help text, for example in a popup. This lets a dense line of card or skill text explain its symbols without extra UI.

Right now UIText keeps its source string, mText, and renders through base.text. It keeps nothing about the icons a string names as "[@path:]", so even if the tap position is mapped to an icon, there is nothing to look up. I'll give the label a small list of entries. Each entry holds an icon's path, its detail string and an Action<string> to call with that detail. The screen that builds the text hands this list over. A tap handler then asks the label to fire the entry whose path matches. I'm keeping the callback per icon rather than using one label-wide event, because different icons in the same text may open different things.

For edge cases, the list starts out empty, so a label that was never given icons just reports no match. An unknown path returns false, and so does an entry with a null callback. The caller can then let the tap fall through. If two entries share a path, the first one wins. Callers that build the text still need a look so they pass the icon list. A test should check that a matching path calls the callback once with its detail and returns true, and that a missing path or a missing callback returns false.